The lambda parameter names in the groupware item classes are misleading. Load factories call the source item "wrapperType" or "ewsType". Save callbacks call the serialized body "item". GetVersit callbacks reuse the field name m_oid. This makes the code hard to read and invites mistakes. Names should say what each value actually is.

In this document class, the DoLoad factory takes the loaded IDocument, but its parameter is called wrapperType, as if it were a type. The DoSaveItem callback names its string argument item, even though it is the serialized body handed to AddVCalendar. The document class's own DoLoad and DoSaveItem callbacks do not reference the item or m_item fields, though. The confusion is much worse in the sibling classes. There, GetVersit lambdas name a parameter m_oid, which shadows the field of the same name. And the Journal and Contact save callbacks read m_item right beside a parameter called item.

This is a pure rename, so behaviour stays the same. The factory parameter becomes item, and the save callback's string becomes itemBody. I apply the same naming to the appointment, sticky note, journal, contact group, contact and task classes. Any GetVersit lambda that uses m_oid as a parameter becomes oid, so the field is not shadowed. The write to the m_oid field inside each save callback stays as it is. No new test is needed beyond checking that everything compiles and the existing save and load paths pass.